AdjustGrowth is meant to let only one overstorey-removal adjuster act per stand: the one with the latest RemovalYear. Today it selects among FinalFellingSeedTrees instances only. Other kinds of overstorey removal are not covered, so several of them can run together and growth gets adjusted more than once. Every overstorey remover should take part in the single-winner rule.

AdjustGrowth makes two passes over _growthAdjusters. The first pass looks for the FinalFellingSeedTrees with the greatest RemovalYear, starting from -1 and keeping the first one found on a tie. The second pass skips every FinalFellingSeedTrees except that one, then runs the adjusters whose BeforeTreatment matches the argument. The rule is really about overstorey removal, not seed trees in particular, so matching on the concrete seed-tree type is too narrow. I'll match on TreatmentModel.FinalFelling.OverstoreyRemover in the local variable's type, the `as` cast and the `is` check, and fix the summary to match. I probably need to check that FinalFellingSeedTrees derives from it, so seed-tree removal still competes. I'm keeping the algorithm itself, the -1 floor and the first-wins tie rule as they are.

If no remover has a RemovalYear above -1, lMaxRTR stays null and every remover is skipped. Ordinary adjusters that aren't removers are unaffected. Tests should cover two different remover subclasses, where only the one with the later year runs. They should also cover equal years, where the first one found wins, and all years at -1, where none runs.